Several Lua-bound helpers in this file use generic local names like `gameObject` and `flag`. These names don't say what the values mean, and `gameObject` is easy to confuse with Unity's member of the same name. The locals should be renamed to describe their role, so the bindings read clearly. Behaviour must stay exactly as it is.

In OpenLightSpecialGameObject and CloseLightSpecialGameObject, the first Lua argument is read as a GameObject into a local called `gameObject`. That local is then passed to SceneEffectManager's EnableGrayEffect with true or false. In SetSpecifiedGameObjectActive, the second Lua argument becomes a bool `flag`, which goes to SetActive on whatever FindIncludingInactive resolves from the path. Neither name says what the value is for. I'll call the object `target`, since it is the object the gray effect is applied to, and the bool `active`, since it is the active state being set. The same kind of renaming is being done in neighbouring files, so the naming stays consistent.

This is purely a local rename. The Lua stack indices, the `as GameObject` cast (which still yields null for a non-GameObject argument), the return values and the existing comment about inactive objects and missing paths all stay untouched. No callers can see these locals, so nothing else has to change. There is no behaviour to test beyond the build still compiling and the Lua calls acting as before.